The shareholder, outbound-investment and report-row entities in the client name their properties in descriptive English (ShareholderName, InvestmentRatio, Column1 and so on). These names probably don't match the field keys the tax-filing data uses, which are short pinyin abbreviations and L1, L2… for report columns. When names don't match, values fail to map onto these objects and come through empty. The entities should carry the same field names as the data so every value lands where it belongs.

Today the shareholder detail class exposes ShareholderName, IdDocumentTypeCode, IdNumber, EconomicNature, InvestmentRatio and CountryRegionCode. The investee class has InvesteeTaxpayerName, TaxpayerIdNumber, EconomicNature, InvestmentRatio, InvestmentAmount and RegisteredAddress. ReportRow has Column1 through Column6. These are plain auto-properties, so whatever fills them probably matches on property name. If the incoming records are keyed as gdmc, sfzjzlDm, zjhm, jjxz, tzbl, gjdqDm, btznsrmc, nsrsbh, tzze, zcdz and L1–L6, nothing binds. I could add a mapping layer or per-property name attributes. But sibling entities are moving to the same abbreviated names (GDMC, NSRSBH, L1–L19), so renaming the properties directly keeps the whole entity namespace consistent. I keep the exact casing the data uses here, lower-case with a camel-cased Dm suffix, because a case-sensitive mapper would otherwise still miss them.

DetailUuid, RegistrationNumber and ReportRow.Id stay as they are. Those keys presumably already line up, though I still want to confirm that against the payload. Every caller that reads or sets the old names has to be updated, and so do any UI bindings that use them as strings. A stale binding string would not break the build; it would just show blank cells. A good test deserializes a representative record for each of the three types and asserts that every renamed property, ReportRow's L1–L6 included, comes back non-empty with the expected value.